The level tap handlers test pause in three different ways: TypeSpeedGame.stop, LevelSpeedGame.pause and SpeedGame.PAUSE. That spread makes the pause check easy to break and hard to trust. Every handler should test the game's single pause state, so that no secret opens from a tap while the game is paused.

This Level_3 handler returns early when the pointer is over a UI button, when LevelManager.currentManager.speedGame equals TypeSpeedGame.stop, or when another scene is active. Sibling handlers in Level_2, 4, 5, 6, 7 and 8 compare the same field against TypeSpeedGame.stop or other enum members, some reached through a Common.Utils import. So the pause check depends on which type each file happens to use. It probably only works where that type matches what speedGame really holds. I'll compare every handler against the fully qualified Screens.Levels.Models.SpeedGame.Pause. I won't add a using for it, because the bare name SpeedGame is still ambiguous in files that bring in other namespaces.

Beyond this file, the Common.Utils imports become unused and can go. PauseMenuManager gets a namespace, which means qualifying Common.Models.Level. I still need to check any other references to the old enum members. A test should pin down that a tap while speedGame is Pause does not open the secret, and that a tap while the game is running still does.